In the box reward opening screen, the two reward line rows can only be shown or hidden one at a time. They should sit under a single vertically laid-out container that the manager can toggle as a group. That container should start hidden, so the lines do not show before the box is opened.

Right now the scene setup fills BoxRewardOpenMgr.vLinePos with two HorizontalLayoutGroup objects, "LinePos0" and "LinePos1". Both are looked up directly under the manager's own gameObject through LobbyPart. Nothing groups the two rows. Any show/hide or vertical stacking has to be done per row, and the rows are visible from the moment the scene is built. I want one parent, "LineRoot", with a VerticalLayoutGroup to stack the rows. I'll store it in a new vLineRoot field on BoxRewardOpenMgr and set it inactive at build time.

The two LinePos rows then get created under vLineRoot instead of lBox.gameObject. The hierarchy matches the grouping, and hiding the root hides both rows. I still keep vLinePos as a two-element array so existing code that indexes the rows keeps working. The manager class needs the vLineRoot field declared. Its open logic probably needs to activate vLineRoot when rewards are revealed; otherwise the lines never appear. A check should confirm that both LinePos objects end up parented under LineRoot, that LineRoot is inactive after setup, and that opening a box turns it on.